The program editor's navigation list no longer builds against the updated shared editor APIs. The root worker instance lookup is no longer callable as a member of the macrofilter instance, and the natural sort comparer's case-insensitivity argument has a new name. The list should compile again and behave exactly as before.

Today this file calls GetRootWorkerInstance directly on the current selection's MacrofilterInstance, passing the model, in two places. One is the selection-change check, which rebuilds the list only when the new selection's root worker instance differs from the cached rootInstance. The other is population, which stores that root. The natural sort also builds NaturalSortComparer with the named argument caseInsensitive: true. Both shapes fail now that the lookup lives on a static helper taking the instance and the model, and the comparer's parameter is ignoreCase. I will point both lookups at the helper with the same two arguments, and rename the named argument. I'm keeping it named rather than passing a bare true so the intent stays readable. I won't restore a member-style shim, because that would leave two entry points for one lookup.

The same API pass touches other program editor files. ModelElementHost's TryCreate, TryCreateFromPort and TryCreatePortHost now take out rather than ref. SetVariant's named argument becomes forceRefresh, and Deactivate's becomes force. The remaining call sites still need a look. A test should confirm two things. First, selecting inside the same root worker does not rebuild the list, while moving to another root does. Second, items are still sorted naturally and case-insensitively, with the start instance inserted first.